The 3D line batch misbehaves in three ways. Scenes that queue more than 32768 lines in one frame draw garbage, because the indices for the later lines no longer fit in 16 bits and wrap around. Lines queued in a frame with no camera are never drawn, but they pile up and reappear in the next frame that has a camera. DrawParabole and DrawSemicircle keep the shape from the first radius and length ever passed, so every later size is wrong. I want large batches drawn correctly, camera-less frames discarded, and each parabole drawn at its own size.

The 3D line batch splits its lines into draw calls of at most MaxPrimitivePerDraw lines, currently ushort.MaxValue. Each line takes two indices, so one chunk can need up to 131070 indices. Those are 16-bit values, so anything above 65535 wraps. That is what breaks big batches: the later part of a chunk points back at early vertices. The real limit is 65536 indices per call, which is (ushort.MaxValue + 1) / 2 = 32768 lines. I'll set the constant to that. The 2D batch has the same constant set to 65535 and needs the same fix to 32768, along with its comments and its index-buffer sizing. The worked example in the Render comment changes too. With 40000 lines, the first draw covers 32768 lines and the second covers 7232, starting at vertex 65536.

Render still updates the vertex buffer before it checks the camera. When camera is null it returns early, and numOfLines is only reset by the chunk loop it skips. So that frame's lines stay queued and get drawn later with the next frame's lines. The fix is to clear numOfLines on the null-camera return, so those lines are dropped. There is another early-return path, which an existing comment calls "nothing was built". It probably leaves numOfLines at zero anyway, but I still need to confirm that before I drop that wording from the comment.

For the parabole, unitSemicircle is a static array built only when it is null. The radius and length of the first call therefore fix the shape for all later calls. I could scale one unit shape per call, but the point count depends on radius, because resolution is radius / 2. Caching several sizes in a dictionary adds bookkeeping for little gain. Instead I'll keep a static semicircleSize holding the radius and length the points were built from. InitializeSemicircle will set it, and DrawParabole will rebuild whenever the current radius or length differs. The check is an exact float comparison on the Vector2, which is fine because callers pass the same values again. Alternating between two sizes rebuilds the points on every call. That costs an allocation, but the output is correct.

A few edge cases follow. The cache is static, so every batch instance shares it, as it does today. A batch of exactly 32768 lines should go out in one draw. The index buffer capped at MaxPrimitivePerDraw * 2 now holds exactly 65536 entries.

Tests should check three things. First, with 40000 lines in both 2D and 3D, 80000 elements are drawn and the bound index buffer holds only distinct values. Second, a line queued with no camera does not show up in the next frame. Third, two paraboles with different lengths in one frame give different heights: with radius 0.5, a length of 1 should reach twice the height of a length of 0.5.